The degree-mode trigonometric functions reject their poles only for non-negative angles. Calling Tg with -90, Sec with -90, Cotg with -180 or Cosec with -180 (degrees, not arc) does not raise InvalidInput. Instead it quietly returns a huge or meaningless number from floating-point noise. The fix should make negative poles behave exactly like their positive counterparts, so callers get the same InvalidInput error either way. The tests should cover these negative cases.

Each of Tg, Cotg, Sec and Cosec, in both the int and double overloads, checks for poles by looping i from 0 up to 49. It compares x against 90 + 180i, i·180, or i·90 with i odd, and only when IsDegree is true and arc is false. Because the loop starts at zero, a pole such as -90 or -180 is never matched. The call then falls through to the real computation, where cos or sin of the converted angle is about 1e-16 rather than zero, so there is no exception.

The smallest fix that stays consistent with the existing pattern is to start every loop at -50 instead of 0. That gives negative poles the same coverage as positive ones. I could rewrite the check as a modulo test, which would also remove the ±8910-degree cutoff. But that changes the style of every function and the behaviour at the far range. For now I'll keep the bounded loop, widen it symmetrically, and update the Tg and Cotg comments that describe the range. Sec keeps its i % 2 != 0 condition. For negative i that is -1 rather than 1, which is still non-zero, so odd negative multiples of 90 are caught.

In the tests I'll add Tg(-90), Cotg(-180), Sec(-90) and Cosec(-180), all in degree mode, each expected to throw InvalidInput. They sit next to the existing positive-pole assertions, so any asymmetry between the two shows up at once.